The reference manager still creates its transformer and conductor references with the old object-type values passed to NewReference. The rest of the code base is moving to separate enumerations for elements and for references, so this code needs to follow. Until it does, these calls no longer line up with the new API and the module is likely to stop compiling. The import of transformer and cable data should keep working exactly as before.

Right now the transformer import loop calls mSys.NewReference(ObjectType.TransformerRef) and casts the result to UserTransformerRef. The cable import calls NewReference(ObjectType.ConductorRef) twice: once when it initialises impCable before the loop, and again for each ListViewItem. In the places that change alongside this, NewReference now takes a ReferenceType (Conductor, LoadCategory), the References lookups take one too (Season, Week, LoadCategory), and element lookups use ElementType. So the old ObjectType names here are left over from the previous API. I am swapping in ReferenceType.Transformer and ReferenceType.Conductor. The casts stay as they are, and the as-casts still give null if NewReference returns the wrong kind of object.

I am not adding a mapping layer from the old enum, because every other caller is being moved straight to the new enum. This is a rename only, and the labelling logic (windingStr, the secondary-pair labels) is untouched. I still need to confirm that ReferenceType really has Transformer and Conductor members that map to UserTransformerRef and UserConductor. A test should import one transformer and one cable and check that each returned object is non-null and of the expected user type.